The workflow interface enums have been renamed. In GWflczpvEnum the settled state is now Povoleno. In GEpkExistInEpkEnum the three states are now NotRunning, ActiveProcess and HistoricalProcess. The server-side signature-book logic still uses the old member names, so the server no longer builds against the interface. It needs to build again, with the same filtering and request-existence results as before.

There is also a separate fault. The lookup of the latest ginltis record for a function does not send the function id to its query, so it cannot filter by that id. It should.

This file uses the interface enums in seven places. The filter setup maps dropdown value "2" to the settled state and marks it inactive, using GWflczpvEnum.Hotova. The request-existence check starts with GEpkExistInEpkEnum.NotExist. It sets Exist when a row has ixs_spd or matches a request type. It compares zpus_vyriz against (Int16)GWflczpvEnum.Hotova to set the SingleRequest label. If no active match was found, it falls back to the wflhzps history table and sets ExistHotove when rows come back. None of these names exist in the interface any more, so the whole file fails to compile. The same renaming is being carried through the neighbouring services as well, for example EpkSupervisorEnum and TypSeznamuEpk.

The rename is mechanical. Hotova becomes Povoleno, NotExist becomes NotRunning, Exist becomes ActiveProcess, and ExistHotove becomes HistoricalProcess. I keep the control flow exactly as it is. A settled row still only sets the label and does not break the loop. Only a state of ActiveProcess skips the history query, and the final State assignment still returns whatever was reached. I considered casting integer literals instead of naming members, but that would hide intent and drift if the values change. Using the new names keeps the code tied to the interface.

The zpus_vyriz comparison casts the enum to Int16, so correctness depends on Povoleno having the same underlying value that Hotova had. The comparison against stored data is numeric, not by name. I still need to confirm that in the interface. Another service maps its old Vyresene to Povoleno in its filters too, which suggests the settled values really were merged there.

The ginltis lookup is a genuine bug. The SQL has exactly one ? placeholder for ixs_fun, but DbSelect is given an empty anonymous object, so nothing is bound to that slot. The fix is to pass IxsFun as the parameter argument. The string.Format around the SQL has no format items, so it does not inject the value, and I leave it alone. I need to check that DbSelect accepts a bare value for a single positional parameter rather than only an object. The other callers of DbSelect probably show which form it expects.

For tests, I want to pin down the existence check's three outcomes. An active row with ixs_spd should give ActiveProcess with the approval-process label. Only settled active rows plus history rows should give HistoricalProcess with the SingleRequest label kept. No rows anywhere should give NotRunning. The filter value "2" should produce Povoleno with Aktivni false. For the ginltis lookup, two functions with different latest records should each get their own stav_call_tis, typ_tis, poznamka and dat_zmena.